In RollBaller, the loops that save and restore each renderer's material colour name their loop variable `obj`. That is vague and says nothing about what the element is. The wanted outcome is a descriptive name that says it is a mesh renderer, so the code is easier to read, with no change in behaviour.

There are two loops over `renderers`. One records each renderer's `material.color` into `savedColoredMaterials`. The other, after `stop` is set to true, writes those colours back and resets `mainTextureOffset` to a zero vector. Both loops bind `renderers[i]` to a local called `obj`. That name reads like a GameObject or an untyped object, when the value is really a renderer whose material is being read and written. I rename it to `meshRenderer` in both places so the two loops match and say what they hold. I keep the loops as they are rather than moving to foreach, because the index `i` is also needed to address `savedColoredMaterials`.

Nothing else needs to change. The variable is local to each loop, and the new name does not collide with anything in the shown lines. Behaviour stays the same. Any existing test of colour restore and offset reset should still pass without edits.